Printed table reports come out wrong in several ways. Running row numbers continue from the previous print instead of starting at 1. In free-text output, a line that overflows the page is placed badly around the page break. Measured table and header heights are inaccurate, so page breaks land in the wrong places. Printing crashes when more column texts are collected than there are column widths. Each print run should number rows from 1, wrap text lines cleanly, compute heights in consistent units, and never fail on extra column texts.

Today `lfdNr` is never reset, as the doc comment on `printTabZeile` states, so a second print of the same report keeps counting from where the first one stopped. I want numbering to restart at the beginning of every run but still continue across tables and groups inside one run. So `Drucken`, the entry point that sets `da`, sets `lfdNr` back to 1, and the comment on `printTabZeile` changes to say it is reset only at the start of each print run.

In the text loop, each line goes into `tl`, the overflow check runs, then `neueSeite()` may run before `tl.SetzeUntereinander()` builds the part. `neueSeite` probably builds its page header through the same `tl`, which would mix the pending line into the header or lose it. I compute the overflow flag first, build the line's `Teil` from `tl` while it still holds only that line, and then break the page and add the saved part. The check itself stays the same: the sum of lengths against `da.SeitenHoehe - 10`.

The height logic has two unit and accounting bugs. The page-header routine adds `ausgabe.SumLänge()` to `aktHoehe`, which is everything on the page and not just the header. A comment admits it only works on an empty page. I add `GetHoeheTeilliste(tl)` before `tl` is consumed, so only the header counts. `GetMaxHoeheTeilliste` mixes `SkipV` and `lineW`, which are raw millimetre values, with lengths in output units. Wrapping both in `da.mm` matches the units. I should check that `GetHoeheTeilliste` already converts the same way, so the two helpers agree.

In the measuring pass, `TabelleninhaltHinzufuegen` is replaced by `printTabKopf(true)`, a loop over `printTabZeile(row, true)` from row 1 up to one below the row count of `aktTabelle.zellen`, and then `ausgeben()`. The reason is that measuring should give the whole table's height without page breaks splitting it. The existing comment says the measured list is dropped and the table is built again through `einzelDruck`. Because `printTabZeile` advances `lfdNr`, measuring will use up numbers that the real pass then never takes back. I need to confirm how `einzelDruck` handles `lfdNr` before relying on the numbering, and I should not describe that behaviour as correct until I have.

`homogen` loops over `LaengsteTexte.Length` while it indexes `breite`. When more texts are collected than there are widths, it throws. I bound the loop by the smaller of the two lengths and update the doc comment to say extra entries are ignored. The automatic-mode test `i < LaengsteTexte.Length - 1` is left alone. So when `LaengsteTexte` is longer than `breite`, the last column taken does not get `automatikBreiteLetzteSpalte`, which is worth a look. Tests should cover: two runs of `Drucken` both start numbering at 1; a text line that forces a break appears first on the new page and not inside the header; `aktHoehe` after a mid-page header grows only by the header's height; `homogen` with more texts than widths does not throw; and `GetMaxHoeheTeilliste` returns the same value as a version computed in millimetres.